When a unit is drawn in the gacha hangar, it sits motionless on the mechanic's slot. It should turn slowly on that slot, as a showcase does. This has to work in the hangar's Gacha mode, not only during normal play.

The hangar setup builds the mechanic, finds its "Slot" child, stores it as hangerAni.Slot, and then hides the mechanic. Nothing attaches rotation to the slot, so the drawn unit never turns. There is already a Unit_Spin component, and its PlayModeOnly flag keeps it idle outside play mode. The hangar runs in Gacha mode, so I have to clear that flag. Otherwise the spinner would exist and do nothing. I am adding the spinner to the slot rather than to each unit that gets placed there. That way it is wired once during scene construction, and any unit parented to the slot turns with it.

The mechanic starts inactive, so the spin only begins once the slot is active in the hierarchy. The test should go through the real flow: back from the world map, click GachaBox/GoldButton, wait. It should then check that the slot is active and that its y angle advanced by 10 over one second. It should also check that a plain Unit_Spin outside play mode stays still.